The backup-folder plugin class works, but its code is hard to read and search. The button field has a misspelled name. Its click handler has a misspelled name that does not say which control it belongs to. Several short routines are longer than they need to be: variables are declared, set to null and then reassigned, conditions carry extra parentheses, and a Point is filled in field by field. I want the names spelled correctly and the routines tidied. The plugin must behave exactly as before: same version string, same button text, size and position, and same click result.

The class keeps one Button field, currently spelled btnOpenExlporer. Its clean-up routine disposes it. MakeAction runs only when at least one of plugcontent, tForm, tobj or tparam is non-null. It then sets the text to "Show Backup Folder", subscribes a handler named butonclick, gives the button a width of 75 and a height of 50, places it at 546,110 through a Point whose X and Y are set one at a time, and adds it to tForm.Controls. The version getter declares a string set to null, assigns the assembly version to it and returns it. The click handler declares hydrobaseADO and DataSet up front and assigns them a few lines later. It then loads General.hbt under SDKBase.UserMainPath into the DataSet and acts only when the first table exists and has rows. The guard in that handler is wrapped in an extra pair of parentheses.

None of this is wrong at run time. The problem is readability: the typos make the field and handler hard to find, and "butonclick" says nothing about which control it serves. I am renaming the field to btnOpenExplorer and the handler to btnOpenExplorer_Click, which follows the usual WinForms control_Event pattern. I am also collapsing the version getter to a single return, building the Point with its two-argument constructor using the same 546 and 110, and declaring the DataSet and hydrobaseADO where they are created. The redundant outer parentheses go from both if conditions, without changing the boolean logic.

I am keeping this purely behavior-neutral. The existing comments already point out two real issues. A null tForm can still reach Controls.Add when another argument is non-null. Repeated MakeAction calls also subscribe the handler again. Both need a deliberate fix with its own review, so I am not folding them into a rename. The comments stay accurate afterwards. Both names are private to the class, the handler is private and the field has no access modifier, so the renames should not reach other code. I will still search the project to confirm nothing refers to them by name, for example through reflection or designer files.

A test should lock in behavior that must not change. The version getter should return the assembly's version string. After MakeAction with a form, the form should contain one button with text "Show Backup Folder", width 75, height 50 and location 546,110. Clicking it should invoke the handler once after a single MakeAction call.